The methods that save the design templates (BaBs, cari hesap borç, alacak and alacak denetim) and the related parameter save each open a new SQL connection to the company database but never dispose of it. If a save fails partway, the connection can stay open until the garbage collector gets to it. Repeated failures could then use up the connection pool and block later saves. Every connection these save routines open should be released when the routine finishes, whether it succeeds or fails. Saving behaviour and the messages users see should stay the same.

Each of the five save routines does the same thing. It builds a connection string by replacing "Initial Catalog=NETSIS" with the catalog from `_eSessions.Sirket`, creates a `SqlConnection` in a plain local variable, opens it, and runs a parameterised UPDATE against `_Lannezo_Mutabakat_Parametreler` filtered by `SubeKodu`. All of this sits inside a `try`. Nothing ties the connection's lifetime to that block. Whatever explicit closing the routines do, it cannot run if `ExecuteNonQuery` or the file-reading helpers throw first. In that case the open connection is abandoned, and it goes back to the pool only when it is finalised.

That is the cause I want to remove. A pooled connection that is never returned counts against the pool limit. A user who retries a failing save several times, for example because a template file cannot be read or the UPDATE fails, can therefore end up with later opens timing out. Tying disposal to scope fixes this without changing what any routine does when it succeeds.

There are two ways to do this. One is a `using (...) { }` block around the body of each routine. The other is a `using` declaration on the existing local. The declaration changes one line per method and leaves the rest of each body and its indentation alone, so I prefer it. The connection's scope is the `try` block, so it is disposed when control leaves that block, before the `catch` runs. That is the point at which I want it released. The declaration form needs C# 8 or later, so I still need to confirm the project's language version. If the project targets an older version, I fall back to block-form `using` statements with the same scope.

On edge cases: `Dispose` on a connection that has already been closed does nothing harmful, so any existing `Close` call can stay. If the constructor throws on a malformed string, nothing was assigned and nothing needs disposing. If `connection.Open()` throws, the constructed object is still disposed. The `SqlCommand` objects are not disposed either. They hold far less than an open connection, so leaving them alone keeps this change small. The catalog replacement and the UPDATE-only logic are separate concerns and I am not touching them here.

No other code depends on these connections living past the method, because each one is a local that never escapes. I still need to check the rest of the file, and probably the rest of the project, for other places that create a `SqlConnection` the same way. The five routines I know of are the parameter save and the BaBs, borç, alacak and alacak denetim template saves.

A test should check that after a save which throws inside the `try`, the connection used is closed and no longer counts against the pool. One way is to force a failure, for example with an unreadable template file or a missing table on a test database. Then call the routine more times than the pool's maximum size and check that later opens still succeed instead of timing out. A success-path test should confirm the UPDATE still lands and the same message is shown as before.